Printed tables come out wrong in two ways. When a table spans several pages, every page after the first prints the wrong slice of columns and student rows, so parts of the table are repeated or missing. On Mono, text on paper lands away from the ruled grid and header positions, because text ends up scaled differently from the lines. Even in preview, each row's text does not sit in the band that the frame rules for it. Every page should show its own slice, and text should fall inside its ruled cells on both preview and printer.

The page slicing works out XF groups across and YF groups down, with PageN = XF * YF pages in all. From PageNo it then derives the first column XS and first student YS. Those expressions are written as (PageNo - 1) Mod XF * XN + 1 and (PageNo - 1) \ XF * YN + 1. In VB, multiplication binds tighter than both integer division and Mod, so these actually compute (PageNo - 1) Mod (XF * XN) and (PageNo - 1) \ (XF * YN). On page 1 both give 1, which is why the first page looks right. Later pages start at the wrong column or row. For example, with XF = 2 and XN = 5, page 2 starts at column 2 instead of 6. The fix is to put parentheses around the Mod and \ part so the group index is taken first and then multiplied. After that, the existing clamps against PB and NS still limit the last group.

The second problem is text placement. Lines and MeasureString widths work in hundredths of an inch. On Mono, the printer Graphics apparently places DrawString coordinates in points. That makes text drift outward by a factor of 100/72 compared with the rules, and the preview does not show it. I could change the PageUnit on the printer Graphics. But that would also affect the line drawing and measuring, which are already correct. So I will scale only the text positions. I plan to keep a module-level factor, set whenever the printer page is prepared. It is 1 by default, and 0.72 only when not previewing and the Mono.Runtime type exists. Every DrawString in this module then multiplies its X and Y by that factor: the title and header in PrintHeader, PrintOut, and PrintG. For the right-aligned header, the factor has to cover the whole position, meaning MarginRight minus the measured width. The width is measured in the same hundredths as the margin, so it is not scaled separately.

PrintOut also has a vertical offset that does not match the frame. It places row Y at MarginHead + Y * PrintCharH, but DrawFrameA and DrawFrameB rule their bands starting from GYH. I am changing it so row Y starts at GYH + (Y - 1) * PrintCharH. That puts row 1 at the top of the first ruled band, and each row fills its own band. The callers of PrintOut still need a check that they pass Y counting from 1, as this formula assumes. Any of them that rely on the old offset would now shift by one row.

Edge cases: if there is only one page (XF = 1 and YF = 1), the fixed expressions give the old results, so single-page output does not change. Preview on Mono keeps a factor of 1, which should be right because the preview graphics use the page units that the margins assume. Font sizes are not scaled. Only positions are, since the size issue is not the problem here.

A test should take a table big enough to need several pages in both directions and check XS, XN, YS and YN for a page past the first in each direction. It should also confirm that the last group is clamped to PB and NS. A second test should confirm that in preview PrintOut row 1 lands at GYH and that the factor stays 1.